In GetTransformedToAbsolute, the variable that holds the rotation angle in radians is named `sin`, so a comment is needed to explain the misleading name. Readers can easily confuse it with Math.Sin. Rename it and tidy the method without changing the computed result.

Today the method converts Angle from degrees to radians and stores the value in a local called `sin`. It then feeds that local into both Math.Cos and Math.Sin to rotate the relative Y and Z about the X axis, offset by the object's position, and leaves X as position.X. A comment apologises for the name. `Math.Sin(sin)` reads like a bug even though it is not, and that is the whole problem. Renaming the local to `radians` lets the comment go.

The temporary `position2` adds nothing, so I return the new Point3D directly. I keep the arithmetic exactly as it is: same signs, same order, still converting from degrees. Nothing else in the method or its callers needs to change. A test should pin down that results stay the same for, say, 0, 90 and a non-axis angle, within floating-point tolerance. It should also check that X passes through from position.X.